The game scene built for the hero, item and missions tests is incomplete. Its buttons are wired only at runtime, so they are not the handlers the scene file itself would hold. The plot panel has no buttons for the uplink's scan, the airstrip's hangar bay, the containment's prisoners or the shard condenser's reactor. The store's chest row has no chances button, and past challenge rows show their rankings expanded. As a result, tests call panel methods directly instead of tapping what a player taps. The scene should match the file, so tests can open every screen through its real button.

Right now the setup code for these screens wires every button with onClick.AddListener. That includes the hero, VIP, buffs and missions HUD buttons in both layouts, the premium currency and event strip, the hero window's six buttons, and the daily reward's buttons. The small AddButton helper does the same for buttons it creates under a screen. Those are runtime listeners. A scene file holds persistent calls instead, so the scene we build does not look like the one it claims to describe. Because the wiring does not match what the game actually ships, the tests reach around it. The missions tests deactivate the panel and call OnMissionButtonClick. The hero tests call containmentPanel.Init and NewActivity directly, and the chest test calls OnChanceClick itself.

I'll switch these wirings to UnityEventTools.AddPersistentListener so each button carries its handler the way the scene file does. The one exception is the items button. Its handler is a lambda that calls ActivityManager.NewActivity(hud.itemsPanel), and a persistent call needs a method on a UnityEngine.Object target, so that one stays a runtime listener. I'll mention in the summary that the items button opens the store as a new activity, the same way the inventory's shop button does. The helper becomes AddHeroButton, since other partial parts of GameStart may well have their own AddButton. It fetches the Button and adds the persistent listener before parenting the button under the screen or row.

The plot panel is the bigger gap. The containment, airstrip, uplink and shard condenser screens are opened from the plot panel's action buttons, which are found by SlotButtonIdentifier.buttonType. For each layout, I'll collect the identifiers already under plotPanel and create a Button plus SlotButtonIdentifier for Scan, Hangarbay, Harvest and Condenser only where none exists. The city's part of the scene probably places some of these already, and a duplicate would make a lookup by type ambiguous. The search has to include inactive children, because the plot panel's buttons are likely hidden until a plot is selected.

The item store needs a button on the chest row. I'll give the scrollingLootBoxComponent's ScrollElementShopLootBox a "ChanceButton" wired to OnChanceClick, which means the inventory setup now takes the ItemsCategoryPanel rather than only its inventory. The past challenge prefab should start with rankingListHolder and fullLeaderboardButtonHolder inactive, so rows come up folded as they do in the file instead of showing rankings nobody expanded.

Elsewhere, the missions fixture must give the player a plot slot for the airstrip so TapPlot can select it. It should also stop invoking the SceneInitEvent handlers of the recommended missions by reflection; I still need to confirm that nothing else depends on that call. The test helpers gain three. Tap invokes a button and runs a frame. TapPlot selects the highest structure's slot and taps the plot panel's button for an action. ButtonOf finds a named button under a screen. The old Prefab helper goes away, because the scene now puts those components on the row prefabs itself.

The tests should pin down several things. Tapping the HUD's missions button opens the missions panel. TapPlot on the containment with Harvest shows the containment panel as the shown panel. Clicking the chest's ChanceButton fills the percentage panel with the expected contents. Since every path now runs through a real button, a missing or miswired persistent listener will fail the test rather than being hidden by a direct call.